Several failures in the DropOff EDI connector go unnoticed. The DataTable-to-JSON conversion swallows every exception and hands back whatever string it had. The profile lookup discards its errors silently. The consignment update logs a status that does not reflect whether the database update actually succeeded. Failures should be logged, and the JSON failure should reach the caller, so operators can trust the logs and diagnose bad EDI runs.

Today the JSON conversion builds a JObject from the first row of a copied DataTable inside a try block whose catch is empty apart from an "Exception unhandled" comment. A DataTable with no rows, or a value JToken.FromObject cannot handle, therefore produces no trace, and the method returns whatever JSONString held before. The profile method also ends in an empty catch, so its failures vanish too. In the consignment update, vDb.Execute returns resultUpdate, but the Info log prints isUpdate. From the lines I can see, isUpdate is never assigned from that result, so the reported status may not match what happened. I'll set isUpdate from resultUpdate before the log line.

For the JSON method I'll log with _logger.Fatal and the method name, then rethrow. A bad payload should not be quietly sent on, and callers probably already sit inside their own try blocks, though I still need to check that. For the profile lookup I'll log but keep returning profile, so an unloaded profile behaves as before. A test should check that an empty table makes the JSON method throw after logging, and that the update status log follows the result of Execute.